In the payment callbacks on ApplicationStart, locals are named item and item2, which hides what they hold: the toast message or the purchased unit. The names should read clearly so payment success and failure handling is easy to follow, with behaviour left exactly as it is.

OnPaymentSucceed takes the PayableUnit from evt.Value.Item1 into a local called item. It then reports a "sku_click" real-time event with the unit's Price and "success". OnPaymentFailed is harder to read. It puts the string from Item2 into item and the unit from Item1 into item2. The names mirror the tuple slots, not the meaning, so it is easy to pass the wrong value when you touch this code. I'll rename the string to msg and, in both handlers, the unit to unit. That keeps the empty-message check before ShowToast and the "failure" report unchanged.

This is part of a wider naming cleanup, such as the GameWIn typo and the numbered recordLog locals in the analytics code. So I am keeping to renames only, with no new helpers and no restructuring. Nothing outside these method bodies refers to the locals. The compiler is enough to confirm this, and the current behaviour needs no new test.